The hit handlers in chalkHit and itemHit use cryptic one- and two-letter names, `c` for the overlap results and `cc` for each collider. This makes the damage and message loops hard to read and review. The names should say what they hold, and behaviour must stay exactly the same.

In chalkHit.Start, Physics.OverlapSphere is called at transform.position with a radius of 0.001F. The result goes into `c`, and each `cc` gets SendMessageUpwards("SendAnime", damage) with DontRequireReceiver. itemHit does the same with a radius of 0F, calling SendMessage for "ApplyDamage" and "handBlockSuccess" on every collider. The logic is fine. The names are the problem: `cc` next to `c` reads like a typo, and it says nothing about being the thing that was hit.

I'll rename the array to `colliders` and the loop variable to `hit` in both files so they stay in step. This is a rename only. The radii, message names, arguments, SendMessageUpwards versus SendMessage, and the particle emitter branch all stay as they are. Both names are local, so nothing outside these methods should be affected, though I'll check for any shadowing in the rest of each method. A test would just confirm that a collider at the spawn point still receives the same messages as before.